The coupon-date helpers in FinanceMath go by single letters: t, r, s, p, o and q. They back the Excel functions COUPPCD, COUPNCD, COUPNUM, COUPDAYS, COUPDAYBS and COUPDAYSNC, and the doc comment has to map each letter to its meaning. Call sites such as the yield calculation read as FinanceMath.o(...) or FinanceMath.q(...), and these are easy to misread or mix up. I want each helper to have a name that says what it returns, at every call site, with no change in results. These are internal helpers, so no public API is affected.

FinanceMath's coupon section exposes six static methods. t returns the previous coupon date as an adjusted OA serial. r returns the next coupon date. s returns the count of coupons payable after settlement. All three come from FindCouponPeriod. p gives the coupon period's days per basis: actual days for basis 1, 365/frequency for basis 3, and 360/frequency for the 360-day bases. o gives the days from the period start to settlement. q gives the days from settlement to the next coupon. For bases 0 and 4, q is computed as p minus o. The logic is fine. The problem is that the names say nothing, so the summary comment has to translate letters. Callers elsewhere, like the yield routine that checks s(...) <= 1 and then pulls o, q and p, are hard to check against Excel's formulas.

I will rename these methods in place: PreviousCouponDate, NextCouponDate, CouponsPayable, CouponPeriodDays, DaysBeforeSettlement and DaysAfterSettlement. Each name describes its return value and lines up with the Excel function noted in the doc comment. I considered keeping the letters and adding thin wrappers with descriptive names. That would leave two names for each concept and keep the cryptic form callable, so renaming outright is cleaner. The same approach is being applied across the related helpers: BondMath's am and an become CumulativePrincipalPaid and CumulativeInterestPaid, FinanceMath.x becomes Payment, and ab, c, f and n become InitSolver, YieldNewton, YieldProbe and YieldBisection. Renaming here keeps the naming consistent.

Signatures, parameter order and bodies stay as they are. The only internal reference is inside DaysAfterSettlement, which for basis 0 or 4 subtracts DaysBeforeSettlement from CouponPeriodDays. That call has to follow the rename. The class summary needs rewriting so it names the methods directly instead of defining letters. The per-method comments already describe behaviour and can stay as they are.

Outside this file, every caller must switch over. The COUPNCD function's body calls r, and the COUPNUM function's body calls s. The yield routine uses s, o, q and p. The COUPPCD, COUPDAYS, COUPDAYBS and COUPDAYSNC function bodies probably call the remaining helpers and still need checking, as does anything else that references these members. The project will not compile until every reference is updated, which makes any missed caller easy to find. A local variable named r in the COUPNCD function shadows nothing after the rename. It could be renamed too, but that is optional.

Tests should confirm that outputs are unchanged. Each of the six worksheet functions should return identical values for a fixed set of inputs. Those inputs should include maturity on a month end, settlement falling exactly on a coupon date, all frequencies (1, 2, 4) and all bases 0 to 4. For bases 0 and 4, DaysAfterSettlement should equal CouponPeriodDays minus DaysBeforeSettlement. The yield path with one or fewer coupons remaining should still take its closed-form branch.